When a user sets up an IMAP mailbox for any of the three mail accounts and leaves the separate IMAP account name setting blank, opening a received mail from the list fails to log in. The client sends an empty user name to the server, even though the POP3-style account name for that same mailbox is filled in. Most users' IMAP login is the same as that account name, so they should not have to enter it twice. When the IMAP account name is empty, the app should log in with the ordinary account name for that mailbox. It should use the same password as now.

In this file, each of the three mailbox handlers opens an ImapClient when a row in the grid is clicked. Each connects to RecvSvr_Addr/RecvSvr_Port, or to the 2 or 3 variants, and removes XOAUTH2. It then calls Authenticate with IMAP4_AccountNM, IMAP4_AccountNM2 or IMAP4_AccountNM3 and the matching MPasswd setting. Nothing guards that user name. If the IMAP field was never filled in, which is probably common because it usually matches AccountNM, the login goes out with an empty user. The fetch of the mail by UID then never runs.

The fix I want is small and local. At each Authenticate call, use the IMAP name when it has a value, and otherwise fall back to AccountNM, AccountNM2 or AccountNM3 for the same slot. I'll test with string.IsNullOrEmpty, so that a null setting and an empty string act the same. A value made only of spaces will still pass through unchanged. I'll keep that as it is rather than trimming, because changing what gets sent to the server is a larger decision. I could copy AccountNM into the IMAP setting on load or save instead. That would hide the user's real choice and change what the settings screen shows, so I prefer resolving the name at the point of use. Each slot must pair with its own fallback, and the password lookup stays exactly as it is.

The same pattern appears in the receive loops, the other mail-list views and the popup client. All of them need the identical expression, or the background fetch and the on-click open will disagree about which user logs in. The comments near the receive code that say IMAP never uses AccountNM also need rewording. A test should check, for each of the three slots, that an empty IMAP name gives the AccountNM value and that a non-empty one is passed through unchanged.